The two indicator lines in this financial model's chart template, fast and slow, are set to a draw type that also draws a zero line. They should be drawn as ordinary plain lines, the same way the related indicator template is being updated to draw.

Right now the master draw template builds two ItemTemplates. item1 draws series 0, the fast one, and is the primary line with the "{name}({p1}): {0}" label. item2 draws series 1, the slow one, and is not primary. Both use DrawType.Draw0Line, which from its name probably adds a zero reference line to the plain line. I want both to render as plain lines, so I'm switching each to DrawType.Line. I'm keeping isPrimaryLine, the label formats and the colours exactly as they are, and the ordering comment about Finalize_ still holds.

I'm not adding a separate zero-line item or a flag. The related indicator template changes its first item from Draw0Line to Line in the same way, so a plain enum swap keeps the templates consistent. Other templates that still use Draw0Line probably need a look too. A test should confirm that both items report DrawType.Line and that the primary flag and labels stay the same.